Two warehouse flows have no automated coverage. The first is the final settlement of a stocktaking (Rozlicz → Ostatecznie), where a counted shortage has to end up on the stocktaking's issue document at the right price. The second is the pallet window of a receipt line, which spreads a quantity over pallets.

The wanted tests check several things. An empty shortage-document number is refused with its message. A valid settlement records both document codes and numbers and books the missing quantity. Stock then matches the count, and the settled stocktaking is no longer offered. When pallets are generated, the last pallet takes the remainder after a warning and the list reloads.

The form tests in this suite already drive warehouse windows through helpers. `Magazyny` seeds the warehouses and `NowyDokument` creates a receipt with one line. `WithForm` shows a form, collects any message boxes and lets a callback handle other windows that appear. `Field` and `Call` reach private members. Nothing yet exercises `F_Inw_Wykaz`'s final settlement or `F_DokMagSzcz_Add_Palety`, so I add one test for each at the end of the class.

For the stocktaking, the scenario is the smallest that shows a shortage:
- 10 SRUBA are received at 2.5 into warehouse 1.
- One stocktaking is inserted in `tblInwWykaz` for R2026 on 10 December, after the receipt date of 1 December.
- One sheet line in `tblInwSpis` counts 7.

The settlement needs document codes for stocktaking surplus and shortage. I insert 109 "IN+" with Rodzaj 1 and 209 "IN-" with Rodzaj 2, both with FnDok 9, but only where they are missing, so reruns and other tests' seed data do not clash. I clear both stocktaking tables first so the list holds exactly one row, and I assert that through the `bs` count before acting.

The settlement opens `F_Inw_RozlOst` modally, so the handler passed to `WithForm` has to act on the dialog through `BeginInvoke`. Print preview, log and progress windows may appear along the way; the handler accepts those by their type names and they do not count as failures. Inside the dialog, I set a recipient ID and leave the shortage number empty, then call `Save`. The dialog must stay open, and its error provider must hold "Błędny numer dokumentu dla niedoborów" on `tbNrDokumNiedoboru`. If it closed instead, I record a sentinel so the assertion fails clearly. Then I fill IN-/1 and IN+/1 and save again. Exceptions go into a string that the test reports, and a `finally` cancels the dialog if it is still up, so a failure never leaves the test hanging on a modal window.

Afterwards the test should check several results:
- `tblInwWykaz` carries 109 IN+/1 and 209 IN-/1 in its KodDokPrz, NrDokPrz, KodDokRoz and NrDokRoz columns.
- The 209 document IN-/1 has a single line of quantity 3 at `CenaEwid` 2.5, the receipt's price.
- `Stan(1)` is 7.
- After `btnRozlicz_DropDownOpening` runs, `btnRozlicz_Ostatecznie` is disabled, because the stocktaking is settled.

The `finally` also closes any leftover print or log windows along with the list.

For pallets, I open the window the way the line dialog does, with the line's ID, after clearing `tblDokMagSzczPal`. The line holds 10, and I ask for 3 pallets of 3. The remainder cannot be dropped, so I expect exactly one message mentioning "ostatnia paleta". The stored pallets should be numbered 1, 2 and 3 and hold 3, 3 and 4, which checks that the last one absorbs the extra unit rather than a fourth pallet being created. The window's `bs` should then show 3 rows, which proves the list is reloaded after generation rather than left stale.

Both tests pump `Application.DoEvents` a few times after the click so that queued work runs before the asserts. Both also close their forms in `finally`. These tests sit beside other new form tests in the suite, but they rely only on helpers this class already has. Whether production code needs adjusting to make these expectations hold is something I still need to check by running the tests.